The two development scroll lists, the train development list and the town development list, pass the touch behaviour to the ScrollList constructor as the bare number 131072. Nobody reading the call can tell what that value means or check that it is the tap behaviour. The number should be replaced by its named touch constant so the intent is clear, with the lists behaving exactly as they do now.

Both places that build this form's development lists construct a ScrollList with the same arguments apart from row count and area height. In seventh position both pass the literal 131072, which is 0x20000, a single bit, so it is probably a touch-mode flag. In the train list setup, rows are 5 and the size comes from ary1_.Size(). In the town list setup, rows and the maximum area height depend on page_. The literal matches what TOUCH_TAP should stand for, so I use that name at both sites. I leave the arguments around it alone.

I want a named constant, not a local variable or a new overload. TOUCH_TAP probably already exists in an accessible scope, maybe inherited from SubForm. I still need to check that it resolves here and that its value is 131072. If the value differs, the tap handling on both lists changes without any warning. No other call sites in this file need editing. A test only has to pin down that taps on both lists behave as before.